The project explorer's interceptor proxies and subscriber aliases still refer to the UI-thread raise executor strategy through its old `Eldeza.EventBroker.CadStrategies` namespace. The interface now lives in `Eldeza.EventBroker.Strategies`, next to `IStraightPublishStrategy` and `IPublicationByTimerStrategy`, so these references no longer point at the right type. Every place in the project explorer that names `IUIThreadRaiseExecutorStrategy` in an `IConcurrentEventSubscriber<...>` signature should refer to it in its current namespace. This keeps the project building and keeps the proxies implementing the same subscriber interfaces their wrapped objects implement.

Today `CallLoggerForConcurrentProjectCommandsHolder` implements `IConcurrentProjectCommandsHolder` plus `IConcurrentEventSubscriber<IConcurrentProjectManager, ProjectLifetimeChangedEventArgs, IStraightPublishStrategy, CadStrategies.IUIThreadRaiseExecutorStrategy>`. It keeps one field per wrapped interface (`__item0`, `__item1`, `__item2`) and casts `__value` to each in the constructor. The fourth generic argument is written as a fully qualified name under `Eldeza.EventBroker.CadStrategies`.

The need comes from the strategy interface moving into `Eldeza.EventBroker.Strategies`. Every fully qualified mention of the old namespace becomes either a missing type or, if a stale copy is left, a different type. A different type is worse than a build error. The proxy would declare a different closed generic interface than the wrapped class implements, the cast in the constructor would throw `InvalidCastException`, and the event broker would probably not match the subscriber to the strategy it publishes with.

I am changing only the namespace prefix inside the generic arguments. I am not adding a `using` and shortening the names, because these proxy files consistently spell every event broker type out in full. The proxy file with explicit `global::` prefixes and the `using` alias files should stay in the same style. Adding an alias here would make this one file stand out. I am also leaving the shape of the class untouched. The comment in the constructor says this proxy subscribes to no events of the wrapped object and keeps no delegates on it, and that stays true.

In this class the type appears in three places: the base list, the `__item1` field and the constructor cast. All three must agree, or the cast and the interface implementation diverge. The same substitution is needed in the other proxies: `CallLoggerForProjectExplorerSearchFilterReseter`, and the product structure view model proxy, which has two such subscriber interfaces. It is also needed in the `using` aliases such as `TemplateDirectorySubscriber`, `FamilyFacadeSubscriber` and `ProductFamiliesSubscriber`. The real subscriber classes that these proxies wrap also need a look, to confirm they use the new namespace. A search for `CadStrategies` across the solution should turn up anything left.

For testing, the thing to pin down is that building each proxy over a real subscriber instance succeeds, meaning the constructor casts do not throw. After that, the proxy should be accepted by the event broker as a subscriber for the matching event args and strategy pair. A plain compile is the first check, since any leftover reference to the old namespace fails to resolve.